The SentinelLDK XML model refers to feature entries and host fingerprint entries whose types do not exist, so the project does not build and the planned command-line license agent cannot report features or fingerprints. Feature entries need a numeric id and their license details. Fingerprints need their type, crc and text value.

The collection class in the SentinelLDK namespace exposes Items as an array of FeatureInfo, bound to repeated "feature" elements, and host_fingerprint_extension.Parse returns a List of host_fingerprint. Neither element type is defined here, so both references dangle. GetHaspInfo elsewhere is being switched to parse into FeatureCollection, probably the class that owns Items, so FeatureInfo has to exist for that to compile. I define FeatureInfo next to its collection as an anonymous XML type with an int id attribute and an unqualified license element typed as the existing hasp_infoFeatureLicense, which reuses the license model we already have. host_fingerprint sits at the same level as its extension class. It is a root type with an empty namespace, string type and crc attributes, and a text Value.

An id that is not numeric will make deserialization fail because id is an int. A test should deserialize a sample feature list and check each id and license. It should also run a fingerprint sample through Parse and check that type, crc and Value come back intact.